Dashboard chart series queries can only filter on fixed values written into their Where rules. There is no way for a rule to take its value from the filter that is passed to the chart when it is rendered, so a chart cannot be narrowed by the dashboard's current filter. A rule should be able to name a key in the chart's filter and use that filter value as its comparison value. The existing literal-value behaviour must keep working, and the filter-driven case needs a test.

The test builds the chart through a lambda that takes only an aggregate function name. It always passes an empty Dictionary as the filter to DashboardPartController.GetChartData. It also bakes the run-specific item name straight into the Rule's Value attribute. So the test can only exercise rules with literal values. It never checks whether the filter dictionary given to GetChartData reaches the query at all. The dashboard feature I want is for a Rule to carry a ParamValue naming a filter key, and the query should then compare against that filter entry's value. This test needs to prove that this works.

I will widen the chart helper to take the function, the rule's value attribute text, and the filter dictionary. Passing the attribute text whole, rather than just the value, lets one template cover both Value="..." and ParamValue="Run" without a second copy of the dashboard XML. The two existing sum and avg assertions stay as they are, now called with Value set to the run and an empty filter. That shows literal rules behave as before.

The new assertion uses ParamValue="Run" and a filter holding Run mapped to the run string. It expects the same totals as the literal sum case, Hardware=30.50 and Software=7.00. That pins down that the parameter resolves to the exact run value and scopes the query the same way. If the parameter were ignored or unresolved, the rows would probably differ or come back empty. The server-side handling of ParamValue inside the series query still needs a look, including what happens when the named key is missing from the filter. This test covers only the present-key case.